The example program builds its ring (a 10×10 square with a 3..7 square hole) through a Poly2Ex constructor that takes the outer polygon. Construction of polygons with holes is being reworked, so the sample must follow the supported pattern and still print the same ring output.

Right now the example passes the outer square straight into the Poly2Ex constructor, then calls AddHole for the inner square and Dissect to get the strips. That form probably no longer fits how Poly2Ex is meant to be built. The reworked approach has the outer boundary added the same way the hole is, on an empty instance. I should check the other changed files to confirm which constructors still exist. I will use the parameterless constructor followed by AddContour rather than keep the one-argument form. That keeps the sample in line with the intended usage and gives it no reason to depend on a constructor that may go away.

The shapes stay exactly as they are, so the area and the rectangle count printed after Dissect should not change. A test could pin this down. A Poly2Ex built from an empty instance with one contour and one hole should dissect into rectangles whose total area equals the ring's area.